The daily-streak achievement counts minutes instead of days. A session 24–48 minutes after the last one extends the streak, while coming back the next day resets it. Players who open the game on consecutive calendar days should build the streak, and the reference date should move forward with it.

Right now GameplayUIManager subtracts the parsed OldDate from currentDate and checks whether TotalMinutes falls between 24 and 48. That looks like a day-based rule that was written with the wrong unit. A real next-day visit fails the check and resets dayCount to 0. OldDate is also never moved forward in this branch, so even a correct gap test would keep measuring from the same stale point. I'll compare calendar dates (currentDate.Date minus oldDate.Date) and treat Days == 1 as "extend the streak." I prefer this to rewriting the range check in TotalHours, because an hour window would still miss a visit late one evening followed by one early the next morning. A gap of more than one day resets the streak. A same-day gap leaves both the count and OldDate alone, so reopening the app several times in a day neither breaks nor inflates the streak. When the streak is extended or reset, I'll store currentDate back into playerDetailsDict["OldDate"] so the next session measures from today.

The tutorial test needs its setup changed. It currently sets OldDate 30 minutes back, which only passed because of the minute window, so it should be a day back instead. It should still expect DayCount to go from 4 to 5 and the FiveDays flag to be set. It should also assert that OldDate's date is now today, which pins down that the reference advances. That check probably relies on the save that happens on every enable persisting the updated OldDate.